The view-model sources carry using directives for namespaces they no longer use. Some of these namespaces may not resolve any more, and some still point at the old VelveDor layout. This adds build noise and hides real dependencies. The imports should list only what each file needs, and every file should compile cleanly under the LDViewModelsStd namespaces.

This file imports BrireTo.SDK.LorvaDex.Connection, BrireTo.SDK.ObviRa.Model, BrireTo.SDK.SyleTo.Language, BrireTo.SDK.LDViewModelsStd.MeterManager and BrireTo.SDK.LDViewModelsStd.Utility alongside the directives it actually needs. I believe none of those five is referenced in the body, so they are probably leftovers from earlier refactors. They make the file look coupled to connection, model and language code that it never touches. I'll drop just those five. I'll keep ObviRa, ObviRa.Base, the LorvaDex Core/Extension/Interface/Legacy set, LDViewModelsStd.Interface and the Regex and StringSplitOptions aliases. I'd rather do this by hand than with a blanket tool pass, because a namespace that only supplies an extension method can look unused and still be needed.

The same cleanup applies across the other view models and dialogs. A few of them still declare BrireTo.SDK.VelveDor namespaces and import VelveDor.Base and VelveDor.Interface, and those move to the LDViewModelsStd equivalents. The test is simply that the whole solution builds with no missing-type or missing-extension errors and that existing view-model tests still pass unchanged.